Several test classes each carry their own private reflection helper for assigning serialized private fields on views. The copies drift apart: one walks base types and another does not. The tests should share a single helper, so wiring views in tests stays consistent and less code is duplicated.

In this test class, a private static SetField looks up a non-public instance field with GetField on the target's exact runtime type and then calls SetValue. The LobbyBonusPanelView test uses it to wire _timeText before reactivating the GameObject. StartTests has its own Set helper that walks BaseType until it finds the field, so the same job is done two ways. StartTests is moving onto a shared TestHost that exposes a static Set and Part, and I want this class to call that Set too, not keep a private copy.

The lookup there walks base types, so it is a superset of the local version. For _timeText, a field the view probably declares itself, behaviour should not change. Once the call site uses the shared helper, the local SetField has no callers and can go. The existing UpdateWaitingTime(3725) assertion already checks that the field gets wired. I still need to search the other test classes for leftover private setters.